When a MiniTank is dimmed, its lid sprite always becomes fully opaque. A lid that is meant to be hidden (alpha 0) suddenly shows up on a dimmed tank. Dimming should darken the tank without making a hidden lid visible again.

SetColor scales RGB by a and forces alpha to 1.0 on all four sprites: wheels, cannon, base and lid. For the lid, that forced alpha is the bug. The lid is probably hidden elsewhere by setting its alpha to 0, and any later dim call undoes that. I want the lid to take the new RGB while keeping whatever alpha it already has. Re-reading lidSprite.color.a does that in one place. I considered tracking a separate "lid hidden" flag, but that would duplicate state the sprite already holds. The other three sprites keep alpha 1, which matches the documented behaviour, and I'll update the summary comment to mention the lid exception.

Some code probably shows the lid again by setting its alpha, and that code still needs a look to confirm it doesn't rely on SetColor to restore opacity. A test should check that, with the lid at alpha 0, SetColor(0.3) gives the lid RGB 0.3 and alpha still 0. With the lid at alpha 1, the lid should end up at (0.3, 0.3, 0.3, 1). The other sprites should always get alpha 1.